Two methods in the skin atlas renderer are hard to read because their local variables have meaningless names. In GetTextureSize they are num, num2, num3, num4, num5 and num6, and in UpdateUV the scene check is called flag. The comments already talk about a divisor, a grid and cells, but the code never uses those words, so anyone tuning atlas resolution or layout has to work out which number is which. Please give these locals names that say what they hold. The resulting texture sizes, skin placement and material choice must not change at all.

GetTextureSize works out how many skins are queued and picks a square grid and a texture size to match. It keeps three integers: a divisor that starts at 2, a grid dimension that starts at 1, and a texture size that starts at 256. In the garage, or when garageRender is set, the divisor becomes 1 and the base size becomes 1024. Above one skin the grid grows to 2, 3, 4 and then 6, and the size becomes 512, 1024, 1024 and then 2048, each divided by the divisor. The method then walks the skins. It gives each one an atlas pos and a size equal to one cell, scales it by the cell fraction times 0.1, and centres it in its cell at depth 5. All of these values live in locals named num through num6. The comments above them already speak of "the divisor", grids and cells, so the code and the comments describe the same things in different words.

Nothing here behaves wrongly. What I want to fix is readability. Following the loop means remembering that num2 is the grid dimension, num5 is one over it, and num4 is the running index, and that is exactly where someone changing the layout would trip. UpdateUV has the same problem on a smaller scale. Its flag is true whenever the active scene is not Singleton.mainmenuScene, and later it decides whether a renderer gets combinedMaterialInGame.

I'll take the names from the roles the comments and the arithmetic already describe. num becomes divisor, matching the existing comment. num2 becomes gridSize, num3 becomes textureSize, num4 becomes index, num5 becomes cellSize, and num6 becomes skinScale, since it only scales the skin instance. flag becomes inGame, because that is how the branch that reads it uses it. I considered going further: turning the cascade of count thresholds into a lookup table, or pulling the 0.1 and the 5f depth out into named constants. But that changes how the code is laid out, not just what it is called, and I want this step to be something a reviewer can check by eye without thinking about behaviour. Those can come later if they're still wanted.

The thing to watch is that every expression keeps the same shape. The row calculation index / gridSize has to stay integer division before the cast to float, and the sizes have to stay integer divisions like 512 / divisor. In the position formula, x times cellSize plus half a cell has to read the same operands in the same order. The garage check and the garageRender check both stay as separate ifs that set the same two values. UpdateUV keeps its negated comparison against the main menu scene name, so inGame means exactly what flag meant.

All the renamed variables are locals, so nothing outside these two methods refers to them. UpdateTexture takes a parameter that is already called textureSize, and the name I'm giving the local matches it. Other callers of GetTextureSize only see the returned int, which doesn't change. I don't expect to touch any other file.

A test should fix the current outputs so the rename can be shown to change nothing. GetTextureSize should return 256 for one skin outside the garage and 1024 inside it. For two to four skins it should return 256 normally and 512 in the garage, and for more than sixteen it should return 1024 and 2048. It's also worth checking that in a 2x2 grid skin index 0 sits at local position (-0.25, -0.25), and that in a 3x3 grid index 4 gets pos (1/3, 1/3), as the comments say. For UpdateUV, a non-ghost car outside the main menu should still get the in-game combined material.